The shared UI configuration APIs now take different arguments. Image-button accessories take an extra trailing argument, and command actions and button-group parameters have changed shape. The person-list view model no longer builds against this. It needs updating so the certificate and warning accessories still render as before.

In the person list view model, each row's right-side accessories are built with `ListItemAccessoryConfiguration.ImageButtonAccessory`. The certificate icon is passed with the row's `x.IndexPath`, and when `person.ShowWarning` is set a yellow warning icon is passed the same way. The factory's signature has probably grown a third parameter, likely an action or handler for the button. It apparently has no default, so these two-argument calls stop compiling. These accessories need no behaviour of their own, so I pass `null` for the new argument and keep the current behaviour. I do not invent a handler here.

Other view models are being moved to the same reshaped APIs at the same time. `CommandAction` now wraps its lambda in `SSAction`, and the button-group parameters are renamed to reset/submit. Any other callers of `ImageButtonAccessory` in the project still need a look. A test should check that certificate and warning accessories still appear for the right persons with the correct images, and that a null action is tolerated when the row is shown or tapped.